The ProfilingType values for web targets have names that do not match what they stand for: ForegroundIIS, BackgroundIISExpress and DevelopmentServer. They should be called IIS, IISExpress and WebDevServer, so that they line up with the UI labels and the history settings. Every place that uses them needs to keep working after the rename.

The settings view model checks the enum in two places. When it builds a start info, it loads the web-dev folders history only if ProfilingType equals DevelopmentServer. In InitFromStartInfo it calls Asp.RetrieveFromStartInfo when the type is ForegroundIIS, BackgroundIISExpress or DevelopmentServer. The ForegroundIIS and BackgroundIISExpress names mix in a run-mode idea, foreground versus background, that the enum does not really model. Names like LastProfiledIISExpressSite and WebDevFoldersHistory already point to the plainer terms. The fix is a straight rename at each use: IIS, IISExpress and WebDevServer. The conditions and the Asp branch stay the same.

The enum definition and every other reference across the solution also have to change, or the build breaks. I still need to check whether ProfilingType is saved as a string anywhere, for example in settings or session files. If it is, a rename breaks loading of older data, and I would need to map the old names. A test should confirm that start info for each of the three web types still goes through the Asp path, and that only WebDevServer loads the web-dev folders history.